When code asks the configuration reader for the database connection via EnvironmentVariableTypesEnum.Configuration, it looks up a setting literally named "Configuration". Deployments actually supply the connection under the name ConnectionString, so the connection is never found and the default is used. It should be read from ConnectionString.

Right now the enum overload of GetValue turns the key into its name with key.ToString() and hands it to the string overload. According to the class summary, that overload checks an environment variable with that name, then App.config appSettings, then the default. For the Configuration member, this searches for "Configuration". The database connection is configured under ConnectionString, so the lookup misses and returns defaultValue.

I could rename the enum member, but other code probably refers to EnvironmentVariableTypesEnum.Configuration, and those call sites still need checking. So I am keeping the member and mapping only that value to "ConnectionString" inside the enum overload. Every other member still resolves to its own name. The configurationProvider parameter stays unused, as it is today. I am also adding a line to the class summary so the mapping is written down. A test should set a ConnectionString environment variable, call GetValue with Configuration, and expect that value back. It should also check that some other member still resolves by its own name.